In the attachment-saving routine, the local variable holding the EmailAttachmentSetsO for the current Outlook mail item is named `email`. That name suggests a single message rather than a collection of attachment sets, which makes the method harder to read. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The method builds an EmailAttachmentSetsO from outlookMailItem, folderPath and outlookApplication and stores it in a local called `email`. It then uses that object three times. It calls GetCommonFolderPath(_profiles), iterates its Items in the main attachment-saving loop, and iterates Items again in the later pass over embedded messages and inline objects. Next to outlookMailItem and the per-item `attachmentSet` and `set` variables, the name `email` reads as if it were the mail item itself. I want to call it `emailSet`, which matches its type and the loop variables drawn from it.

This is a pure rename. I'll update the declaration and all three uses and leave the logic alone. Before finishing I should check that nothing else in the method still uses `email`, and that `emailSet` doesn't clash with another name in scope. A successful build is the main check, and the existing attachment-saving tests should pass unchanged.